In the Lormevan boss scene, Hild's spear rush and her super flying spear volley do not work today. Her object is built without the pieces the rush needs: no small spears to throw, no points to throw them from, and no pass count. The pooled warning carpets are bare prefabs with no behaviour or sprite, so they cannot show her path. Her animation tree also has no clips for the rush phases or the super volley. The wanted outcome is that she warns a line through the player and crosses the field immune, throwing small spears out sideways. She then lands back at the map centre where she can be hurt, and follows with a volley of four flying spears aimed at the centre. The scene should run without exceptions throughout.

The scene setup builds Hild's object by hand. It sets her damage layer, a laser spear pool, a flying spear pool, and the shoot and slash tunings, then hands BossTree a fixed list of Boss_clip entries. That list stops at the three ultimate clips. Separately, the HUD setup makes sure a "Warning_carpet_pool" exists under the GlobalPoolManager. It fills that pool from a plain "Warning_carpet" prefab with nothing attached. So when the behaviour tree reaches the rush, nothing is wired up. There is no small spear pool, and miniSpearPoints is not set. rush_count and miniSpearShootInterval keep whatever defaults they have. The carpet objects have no script to orient or show them.

I will fill the gaps where the neighbouring fields are already filled. The small spears get a pool of 8 built like the flying spear pool, using the same Pool helper and a "Small_spear" prefab. For the two throw points I use PointAt children offset one unit left and right. Each one's `right` faces outward, so spears fly sideways off her path. I set two passes and a 0.1 s interval to match the shoot_spear_interval style next to it. For the carpet I use the Prefab overload with an initialiser, as the laser spear does. It adds the WarningCarpet component and gives it a SpriteRenderer as carpet_sprite. A separate carpet setup elsewhere would drift, and the pool is only made once anyway because of the Find guard.

The boss tree needs four new clips: Spear_rush_ready, Spear_rush, Spear_rush_end and Super_flying_spear. They go on the end of the existing list, in the same shape as the others. Their lengths have to give the rush enough time for both passes. They also need to let her return to the centre before the volley starts. I will probably need to tune them against the test rather than trust them blindly.

There are a few edge cases. If GlobalPoolManager already exists with a carpet pool from an earlier scene, the guard skips creation. In that case the carpets come from whoever made them first, so I should check that no other path builds that pool bare. The super volley reuses flying_spear_pool, which is sized 6. A volley of four fits, but only if earlier spears have been returned by then. The point transforms are children of her object, so they move with her during the rush.

The test should carry on from the existing landing check. It should wait for an active carpet and assert that the carpet's `right` axis runs through the player, with a near-zero cross product. It should assert she is immune during the rush and that small spears become active. Then it waits until she is hurtable again and checks she is within 0.1 of Map_center. Last, it waits for exactly four active flying spears, checks that each points roughly at the origin, and confirms no exceptions were logged.